Cloning an entity object has no test coverage, so a regression in how a copy gets its identity, member values, member status or relations would go unnoticed. I want a test that pins down what a clone contains under its default and optional settings.

EntityObject already exposes Clone, apparently with two optional boolean arguments. Judging from how it is meant to be used, the first probably controls whether the copy gets a fresh ObjectUuid and the second whether relations come along. The existing tests in this class cover things like the JSON converter round trip, but nothing exercises Clone. No production code needs to change here; the gap is only in coverage. I will add one fact next to the others, built on CreateModel, with a Customer and an Order whose Number is set and whose Customer relation points at the customer.

The test should check several things. A default clone gets a different ObjectUuid and reports IsNew. Number is copied, and its status is MemberStatus.Changed, so that saving the copy would actually write the value. RelationIdentifiers["Customer"] holds the customer's uuid. Passing false as the second argument leaves that relation null. Passing false as the first argument keeps the original ObjectUuid. Checking the relation by identifier rather than by object reference keeps the assertion independent of how relations are loaded.